The ad service quietly papers over a broken scene. If the ad settings object or the purchase-feature model is missing, it falls back to a default ad id or treats ads as not removed, and play requests are vetted a second time instead of going straight to the ad wrapper. Setup mistakes should show up at once rather than being hidden, and the service should stay a thin layer over the wrapper.

Right now `Start` only copies the id from `UnityAdsSetting` when `FindObjectOfType` returns something. Otherwise `UnityAdsWrapper.init()` runs with whatever `UNITY_ADS_ID` already holds. `isRemoved` likewise returns false when `PurchaseFeatureModel` is absent, so a scene missing either object still appears to work. `playMovie` re-runs `canPlayMovie` and calls back `false` itself. I want these lookups to be direct, so a missing object fails at the lookup instead of silently changing how ads behave. `playMovie` should hand the callback straight to `UnityAdsWrapper.play`. Callers probably check `canPlayMovie` before offering a reward video, but I still need to confirm that at each call site, because after this `playMovie` no longer checks the ad-removal state on its own.

I fold `isRemoved` into `canPlayMovie`, since it has no other use in this class. I also turn `showInterstitial` into a single positive condition. Its behaviour stays the same: it rolls `Random.Range(0, 100)`, and only when the roll is below `rate` and `canPlayMovie` holds does it play with an empty callback. Short-circuiting still consults the purchase model only after a winning roll. Tests should pin three things: with ads removed, `canPlayMovie` is false and no interstitial plays; a rate of 0 never plays; and the id comes from the scene's `UnityAdsSetting`.